In CampaignSelector, the method that creates a campaign button stores the instantiated prefab in a variable called `aux`. The name says nothing about what the variable holds. Other scripts have placeholder names like this too. They should get names that describe their contents, so the UI code is easier to read and maintain. Behaviour must not change.

In CreateButtom, `aux` holds the GameObject returned by `Instantiate(buttomPref)`. The method null-checks it, then pulls a `CampButtom` component from it. After that it parents the object to `buttonsPanel.transform`, sets its local scale to `Vector3.one`, and adds the component to `activeButtons`. The name `aux` hides the fact that this is the button's GameObject, and it is easy to confuse with `unlockedBtn`, which is the component. I'm renaming it to `buttonObj`, which says it is the object and not the component. I'm leaving the misspelled method and field names (`CreateButtom`, `buttomPref`, `CampButtom`) alone. Those are probably referenced from other scripts or the inspector, so renaming them would reach beyond this local cleanup.

The variable is local to the method, so nothing outside it depends on the name. The early returns, the parenting and the scale stay exactly as they are. The same kind of rename goes into the other scripts in this cleanup. One of those is renaming `PreviewSlot` to `PreviousSlot` in Hangar. That one is a method, not a local, so I still need to check whether anything else refers to `PreviewSlot` before renaming it. No behaviour changes, so there is nothing new to test. It's enough to confirm the project compiles and that campaign buttons still appear under the panel at unit scale.